Some users name a preset with the same string as its UUID, and nothing confirms such a preset survives migration to the legacy templates folder. I want migration to keep it under its UUID, with that name intact, so these presets are never dropped or renamed.

The migrator's tests write old presets through WriteOldPreset, giving a display name and a UUID, then call MigrateResources and inspect what lands under GetLegacyTemplatesFolderPath(). Existing cases use readable names like "Warm" alongside a fresh Guid. No case covers a preset whose name is its own UUID. That is an odd input worth pinning. Logic that derives a folder name from the preset name, or decides whether something is already migrated or is a duplicate by comparing names against UUIDs, could plausibly treat such a preset as already handled and skip it, or overwrite its name. I haven't traced every branch of the migrator to rule that out, so I'd rather have a test than rely on reading.

I only need a new test. It writes an old preset with the same Guid string as both name and UUID, runs the migration, and asserts two things. First, a preset.lmp exists under the uuid + ".tpl" folder. Second, its JSON "name" still equals the UUID. If the migrator turns out to mishandle this case, the failing test will show where to look before any migrator change.